In GameState, the repair-cost calculation keeps a local variable called tireSize. It actually holds a multiplier taken from the vehicle's TotalPower. It has nothing to do with tire size. Anyone reading the cost tiers is led to think tires drive the price, when engine power does. Please give this variable a name that says what it really represents. The computed costs must not change at all, because players' repair prices must stay exactly as they are.

The property first sums TireStatePercentage and EngineStatePercentage and scales the result by 100 to get a state value. It then computes a multiplier by dividing CurrentVehicle.TotalPower by 300, rounding to an int and multiplying by 4. That multiplier is remapped: 4 becomes 1, 8 becomes 4, 12 becomes 8 and 16 becomes 14. Each state tier then returns Mathf.Min of a base times the multiplier against a cap, running from 100 up to 1000. The local holding that multiplier is named tireSize. Tire state feeds only into state and never into this value, so the name misleads anyone tuning the tiers.

I'm doing a pure rename to powerFactor. Every read and write of the local changes and nothing else does. I'm leaving the remapping chain alone. It is a sequence of independent if statements, and I won't collapse it into else-ifs or a lookup. The checks run in ascending order and each output is smaller than the next input, so a value remapped by one check can never match a later one. Even so, restructuring it is a behavioral change I don't want bundled into a rename. Values outside the four mapped ones, such as 0 or 20, still pass through unchanged, just as before.

The variable is local, so no other code can depend on the name. No callers need updating. A test, if one is written, should pin the returned cost for a few TotalPower and wear combinations, such as a 600-power vehicle at various state tiers. Those results should be identical before and after the rename.